The KSDE navigation helpers (ShowMainWindow, ShowSettingsWindow, ShowLicenseWindow) and the VPN dashboard tile ask for navigation targets that don't match the target names the navigator exposes. The UI should open the main, settings and license windows against one consistent definition of the navigator and its targets.

Each extension method guards the navigator against null and then calls Navigate with KsdeNavigationTarget.ShowMainWindow, ShowSettingsWindow or ShowLicenseWindow. The target set I'm aligning with names its members MainWindow, SettingsWindow and LicenseWindow. The VPN action tile also asks for VpnMainScreen, which is not one of them. The interop layer currently holds a copy of the enum inside InterproductFacade, an IKsdeUiNavigator interface and a KsdeUiNavigatorProxy whose Navigate only throws. I'm removing those, along with ActionReason and ActionType, so that a single navigator contract remains. Where that contract now lives still needs a look.

Here I only rename the three targets and leave the null guards alone. The tile should map to MainWindow, because the VPN client has no separate screen. VpnInstalledViewModelBase gets a constructor that takes the navigator and binds OpenVpnClientCommand to ShowMainWindow, so every subclass has to pass the navigator through. A test should check that each helper sends exactly its own target and that a null navigator is rejected.